Two failure paths in the delivery order service behave badly. When a cancellation fails because the POS no longer knows the chosen cancel cause, the order still vanishes from the plugin's delivery list. The operator then loses the order even though it was never cancelled. When confirming an order the POS no longer has, the thrown exception carries the message in place of the parameter name. Both cases should keep the order in the list and report a clear, correctly named error. Tests should cover both.

In the cancel path, the order service runs the edit-session work inside a delegate. It looks up the cause with GetDeliveryCancelCauseById and, if that returns null, throws an ArgumentException. The arguments are swapped: "cause" ends up as the message, and the real text "Failed to get cancellation reason for order #…" ends up as the parameter name. After that delegate, _orderList.Remove(order) runs no matter what happened, so a failed cancel still drops the order. ConfirmOrder has the same kind of slip. It throws ArgumentNullException with only a message, so ParamName is the sentence rather than "orderId".

The fix is to move the removal inside the try block, right after the cancel succeeds. Every catch branch then leaves the order in the list. I prefer this over re-adding the order in each catch, because there is only one success point. The exception arguments get reordered so the message and the parameter name land in the right places. Because the removal now happens inside the possibly asynchronous delegate, the existing successful-cancel test can no longer assert an empty list immediately. It should wait with PosFixture.WaitUntil. The constraint-violation test should also assert that the order stays.

To test the error message, the fixture needs to capture what the order service logs. I'll give PosFixture a Logged list, filled by a logger filter. New tests should pin down three things. First, confirming an order that has left the POS throws with ParamName "orderId" and keeps the order. Second, cancelling with a cause removed from the POS logs an exception whose message starts with "Failed to get cancellation reason". Third, that same cancel shows one error message, leaves the status New, and keeps the order.